Newsletter and subscriber status values are passed around as raw integers, so every comparison and assignment needs an int cast on the status enum. This is noisy and lets any number slip through where a real status is meant. Status should be typed as the enum end to end.

In this tree-building code each newsletter item's Status is compared against NewsletterStatus members cast to int. The comparison chooses the icon: scheduled, progress, sent or error. It also decides whether the click action opens Newsletter.aspx or NewsletterAnalytics.aspx. The casts exist only because the model's Status property is an int. So the real fix is to type the property as the NewsletterStatus enum, and likewise for SubscriberStatus on Subscriber. Then the casts can come out everywhere. Keeping ints and adding helper comparisons would leave the loose typing in place.

Other changes follow from this. Repository queries now hand enum values to PetaPoco as parameters. The status-change paths in the services, import and WebAPI code assign enums directly. The tree controllers and the status-to-icon logic here compare enums. I still need to check that PetaPoco maps enums to the same integer columns, so stored values do not change. I also need to check GetByStatus and similar signatures. A test should confirm that a Sent newsletter gets email_confirm.png and the analytics action, and that Sending and ErrorWhileSending get their own icons.